The delete and progress dialogs carry special handling for Mono: a hidden dialog's close check is let through so Shown fires again and the next batch starts, and the main window is re-enabled by hand whenever a dialog hides. This depends on Form.Shown firing again, which is not how it works. The workaround should go, and a user close should be treated the same whether or not the dialog is visible.

Today FormDeleteProgress_FormClosing cancels a UserClosing only while the dialog is visible. A hidden dialog is deliberately let go so that, on Mono, Shown is raised again and starts the next delete. FormProgress does the same. FormMain also hooks Dialog_VisibleChanged on every dialog to set Me.Enabled = True when one hides. That covers Mono only re-enabling the owner when a dialog closes. But Form.Shown is raised only the first time a form is displayed, so reusing a hidden instance to start another batch cannot be relied on. Each instance should start one transfer.

I will drop the Visible condition, so every UserClosing is cancelled. The inner Me.Visible check still decides whether the close acts as Abort. Other reasons, such as application exit, still proceed. In FormMain I will remove Dialog_VisibleChanged and its AddHandler calls, including those on FormConfig, FormOlderThan and FormUploadSite. I also need to check that callers now create a fresh dialog for each batch. A test should pin down four things. The close box aborts a running delete and keeps the dialog open. A user close on a hidden dialog is cancelled. Application exit still closes the dialog. The main window is usable again after each dialog ends.